The backhoe loader driver camera behaviour crashes with null reference errors when it runs without a usable backhoe setup. This happens when no vehicle service is injected, when there is no main vehicle, or when the rotating seat is never resolved, and also when the backhoe reference goes null mid-session. The behaviour should degrade quietly in all of these cases: it should do nothing rather than throw. That way scenes or camera states without a backhoe don't spam errors or break the camera state machine.

In Resolve, vehicleService is marked InjectOptional, yet the first thing the method does is read vehicleService.MainVehicle. A missing service therefore throws immediately. The existing early return covers a null main vehicle but not a null service, so I fold the service check into that same condition.

When Resolve returns early, _rotatingSeatTransform is probably never assigned. The enter logic after _sfData is set then goes on to parent the camera to the rotating seat, and OnLateUpdate reparents _targetfollower on the first frame and drives the seat behaviour. Both paths would throw. Rather than guarding each access to the seat, the follower and the current camera transform one by one, I bail out at the top of OnLateUpdate and right after _sfData is set in the enter logic when _rotatingSeatTransform is null. I still assign _sfData before the enter guard, so the data cast happens as before, but nothing seat-related runs. It is worth checking whether other overrides also touch seat state and need the same guard.

In DoRotatingSeatBehaviour, the comment already admits the flaw. When backhoe is null, the target rotation is left as it was, but the later read of backhoe.SeatPosition dereferences it anyway. I add ObjectUtil.IsNotNull(backhoe) to that condition too, using the same helper as the earlier check so Unity's destroyed-object semantics match. I also update the comment.

Tests should enter and late-update the state with a null vehicle service and with a null MainVehicle, and expect no exceptions. They should also null out backhoe after setup and confirm the last target rotation persists without throwing.